On the passkey screen, a wrong passkey typed after a passkey for a full-version-only level shows "This level is available only in the full version." instead of "Passkey is incorrect." Each attempt should get a message for what was actually typed, not the previous attempt.

When a four-character entry is submitted, `LoadChosenLevel` upper-cases it and runs the matching. Only after that does it check `GameManager.Instance.currentLevel >= 16 && !GameManager.allLevelsUnlocked`. The existing comment says this check reads whatever `currentLevel` holds at that point. When nothing matches, the value probably stays from the earlier attempt. So after FCXS, typing ABCD still trips the full-version message and overwrites "Passkey is incorrect."

I will reset `currentLevel` to 1 at the start of each four-character attempt. A miss then leaves it below 16, and the check only reacts to the level just matched. I could track a separate matched flag, but the check already keys on `currentLevel`, so giving it a known starting value is the smaller fix. I also need to reword the comment to say the check sees the matched level, or 1 when nothing matched. It still needs a look whether anything on this screen depends on `currentLevel` keeping an older value between attempts.

The test should type ZZZZ, PDTA, FCXS, then ABCD, and expect "Passkey is incorrect." It should then type PDTA again and expect the secret-level message, which shows the stale value no longer leaks into later attempts.